The abstract partial class in PlayerIOClient.Internal that holds all the wire message types (DatabaseObject, ObjectProperty, ValueObject, GetObjectsInput/Output, CreateObjectsOutput, LoadLockType and the rest) is called identifier136. That name says nothing about what the class is. Anyone reading the serialization code, or referring to these nested types from their own code, has to work out what identifier136 means. The class should be called PlayerIOChannel everywhere it is declared or referenced. The project must still build, and message encoding and decoding must behave exactly as before.

Today identifier136 is a public abstract partial class. Its declarations are spread over several files, and each file adds nested message classes. In this file those include DatabaseObject, GetObjectsOutput, GetObjectsInput, CreateObjectsOutput, the object-property types and identifier297. The file also has a `using Messages = identifier136;` alias. Almost every type reference in the Serialize and Deserialize methods is fully qualified, as in PlayerIOClient.Internal.identifier136.ObjectProperty or PlayerIOClient.Internal.identifier136.ValueType. So the opaque name shows up dozens of times, in list declarations, in ReadMessage calls, in enum casts and in comparisons such as `LockType != ...LoadLockType.NoLocks` and `ValueType != ...ValueType.String`.

The fix is a rename to PlayerIOChannel. An alias-only approach does not work: an alias like `Messages` or `P2PGameNetwork` is file-scoped. It does nothing for code outside the file, and the fully qualified references would still carry the old name. The alias lines stay in place but point at the new name, so anything written against `Messages` keeps compiling. The same applies to the `P2PGameNetwork` and `CommerceGetProvidersInput` aliases in the commerce file.

Because the class is partial, every declaration has to change together. If one file still says identifier136, the compiler does not report a mismatch. It treats that file's declaration as a separate class, and the nested types declared there stop resolving under PlayerIOChannel. So I rename the declaration in this file, in the file that defines identifier297's members, in the identifier614 file, and in the commerce output file. Other files probably carry declarations or references too, so I search the whole project for identifier136. That search has to cover `global::`-qualified forms, short forms like `identifier136.LoadLockType`, and type arguments inside generic lists.

I keep the scope narrow. Names like identifier297, identifier301, identifier152 and identifier162 are just as unclear, but renaming them here would make the change harder to review. The InvalidPacketException arguments ("Properties", "Objects", "LockType" and so on) are field labels, not the class name, so they stay as they are. The field numbers and wire types in the switch cases and in WriteTag calls stay exactly the same. That matters because they define the wire format.

There is one edge case. The nested enum called ValueType shadows System.ValueType, which is probably why the references are fully qualified. After the rename they must still resolve to the nested enum. Keeping the full PlayerIOClient.Internal.PlayerIOChannel.ValueType form guarantees that. Anything that looks the type up by string name through reflection would silently break. I can't rule that out yet, so a text search for the old name in string literals still needs a look. Since the class is public, outside callers that name identifier136 directly will have to update. That is an intended, source-level break.

For verification, the first check is that the whole solution compiles with no remaining identifier136 tokens. Beyond that, a test should round-trip representative messages: a GetObjectsOutput with several DatabaseObjects carrying Properties, a property with ArrayProperties and ObjectProperties, and an identifier297 with a non-default LockType and some ObjectIds. The test serializes each one, deserializes it and compares the result. It should also pin down that a default LoadLockType.NoLocks and a ValueType of String are still omitted from the size calculation. That proves the rename touched no behaviour.